The ranking lists in the interaction UI put a medal sprite next to ranks 1, 2 and 3 by calling `FUI.SpriteWithId(...)` and then reading the wrapper's `GameObj` property. That capitalised accessor reads unlike Unity's own `.gameObject`, so these call sites look out of place next to ordinary component code and are harder to move to plain Unity types later. The wrapper should offer a Unity-style lowercase `gameObject` accessor that returns the same object. The medal sprites in all three ranking lists should use that accessor, and behaviour must stay exactly the same.

Three places in `UIInteraction` build a ranking entry. One branches on a plain `rank`, one on `info.partner_rank` and one on `info.rank`. Each has three branches for ranks 1, 2 and 3. Each branch picks a font id (`firstId`, `twoId`, `threeId`), creates a medal sprite under `single.GameObj` with `FUI.SpriteWithId`, and passes a sprite id of 100501002, 100501003 or 100501004 with a centre pivot and an `FVector4(0, 0, 16, 10)` rect. It takes the resulting `GameObject` through `.GameObj` and sets its `localRotation` to `quar`. That makes nine nearly identical call sites, all reaching the underlying object through the capitalised `GameObj` property.

Nothing is broken at runtime. The problem is naming. `GameObj` is the only way to get from the wrapper to the Unity object, so code that mixes wrappers and real components has to switch between `.GameObj` and `.gameObject`. I want the wrapper to answer to the same name Unity uses. Then these lines read like normal Unity code, and a later change that returns a real component instead of the wrapper needs fewer edits at the call sites.

Renaming `GameObj` outright would be the tidiest end state, but it is a public property on a shared UI wrapper. Other callers almost certainly use it, and a rename would turn this into a project-wide sweep. An extension method cannot provide a property. So I will add a second read-only property, `gameObject`, next to `GameObj` in the wrapper class (the one under the `CYDATO` namespace). It returns the same `gameObj` backing field. Both names give back the same reference, so existing code keeps compiling and nothing changes about ownership or lifetime. I still need to confirm that the type `FUI.SpriteWithId` returns is this wrapper, or derives from it. Otherwise the new accessor will not resolve at these call sites.

With the alias in place, I will switch the nine medal-sprite call sites from `.GameObj` to `.gameObject`. I am leaving `single.GameObj`, the parent argument, alone for now. Converting it belongs to a wider pass, and mixing the two styles for one sweep is harmless because both accessors read the same field. The rest of each branch stays as it is: the font id choice, the sprite ids, the pivot, the rect and the rotation.

The edge cases come from the alias being a straight pass-through. Whatever `GameObj` returns in odd states, such as after `Destroy` has run or before the object is set up, `gameObject` returns the same thing, so these call sites keep exactly the behaviour they had. One catch is that a member named `gameObject` on a class can be confusing if that class ever derives from `MonoBehaviour` or `Component`, because it would hide Unity's own property. That needs a check on the wrapper's base type. I am assuming it is a plain class that holds the object, which the private `gameObj` field suggests. Ranks outside 1 to 3 create no sprite, so they are unaffected.

A test should pin down two things. First, the wrapper's `gameObject` and `GameObj` return the same reference, including after `Destroy` is called. Second, in each of the three ranking lists, entries ranked 1, 2 and 3 still produce a medal sprite under the entry with the expected sprite id and a `localRotation` equal to `quar`. Entries at other ranks should produce no extra sprite. Beyond that, the project just needs to compile cleanly with every existing `GameObj` caller left as it is.